The generic REST client is hard to read and review because its local names do not say what they hold. The stored factory is called as if it were an HTTP client, each HTTP response is called `err` even on success, the "was this request retried" flag is called `limit`, the refresh status is just `a`, and the PUT body is called `patchData`. I want these names to describe their contents so that reading the token-refresh and retry logic needs no guessing. The behaviour of every method, its return values and its logging must stay exactly as it is now.

Today `Client<T>` keeps the injected `IHttpClientFactory` in a field named `_httpClient`, right beside a separate `HttpClient client` field. Any reader who sees `_httpClient.LogError(...)` first thinks of an HttpClient. In GET, POST, PATCH, PUT and DELETE, the response goes into a variable named `err`. The same variable also holds successful responses, and it supplies the returned body and status, so the name misleads. The tuple's middle value is built from `limit`, which only becomes true once the request has been sent a second time after a successful refresh. The refresh status is unpacked into `a`. In `RefreshToken`, the request body is `bo` and the response is `refresh`, which is easy to mix up with the refresh token itself. PUT names its body `patchData`, probably because it was copied from PATCH.

This is a rename only. Every name I touch is a private field or a local variable, so nothing outside this class depends on them, and the compiler catches anything I miss inside the file. I will rename the field to `_httpClientFactory`, since that is what it holds. The responses become `response`, and in `RefreshToken` the response becomes `refreshResponse` and the body `refreshBody`. `limit` becomes `retried`, which matches the existing comment saying it is true only after a retry. `a` becomes `refreshStatus`, and PUT's body becomes `putData`.

I am leaving the constructor parameter `httpClient` alone, even though `httpClientFactory` would read better. It is part of the public signature, and any caller passing it as a named argument would break. That would turn a purely internal cleanup into an API change, so I would rather handle it separately and only after checking the callers. The deconstructed `refresh` variable in the verb methods stays too, because it really is the refresh result and is only compared with null.

One thing needs care. `RefreshToken` reads and writes `HttpClientFactory.Refreshtoken` through the type name. The new field `_httpClientFactory` has a leading underscore and a lowercase h, so it does not shadow that type and those references still resolve as before. I also still need to check the rest of the file, outside these methods, for any other use of `_httpClient` that has to move to the new name.

Behaviour must stay identical, comments included. When a refresh fails, the method still returns the refresh call's status and a false flag. POST still returns false, 500 and a default body on an internal server error, and it still logs a warning for other non-success codes. Exceptions still produce BadGateway. PATCH still builds a new request message for its retry. PUT with null data still sends no body. The catch blocks in PATCH, PUT and DELETE do not log today, and I am not changing that here.

Since nothing observable changes, the useful test is one that pins current behaviour, so this rename and later edits cannot drift unnoticed. With a stub handler, a 401 followed by a successful refresh should give a true flag and the status of the second response. A 401 followed by a failed refresh should give a false flag and the refresh status. A thrown exception should give BadGateway. A PUT with null data should go out with no content. If such tests already exist, they should pass unchanged, which is the real check that I only renamed things.